The settlement view controllers and the helpers they call use a `Prog_` prefix on many method names, such as the continue and back-to-hall button handlers, the all-friends-finished step, the texture loader and the head-icon lookup. The prefix carries no meaning, clashes with the naming used elsewhere, and makes the code harder to read and search. I want these methods to go by plain descriptive names everywhere they are declared, overridden, called or passed as callbacks. The buttons, timers, texture loading and head icons must behave exactly as they do now.

In this controller, the continue and return buttons are wired through `EffectButtonEvent.SetPlayTweenFinishCallBackWithObj` to `Prog_Continue` and `Prog_BackHall`. These invoke `goOn` and `backHall` when those are set. The friend-result flow ends in the public `Prog_AllFinishFriend`, which it reaches from two branches. That method waits 3.5 seconds through `CoroutineManager` and then runs the finish callback. Head textures come from `RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D` when there is a usable path, meaning neither empty nor "-". When the enclosing check fails, they come from `RALREVANHeadPortraitVController.Prog_FindHeadIconToID` instead.

Nothing here is broken. The problem is naming only. The prefix is the same on every method, so it tells a reader nothing. It also shows up in comments, for example the notes about clearing a label "in Prog_Hide" and about "Prog_ShowEnd" restoring row positions. So the fix is a plain rename, with no behaviour change. I could wrap the old names or keep aliases, but that would leave two names for one thing. Renaming declarations and call sites together is cleaner.

This rename crosses files. `ShowUI`, `InitUI`, `ShowEnd`, `InitScore`, `InitFans`, `InitCards`, `WaitForEffect`, `ToggleFenBg`, `SetGiveUpButtonState` and `NormalShare` are overridden or called from the sibling settlement controllers, such as the NanDaGang one. The base declarations and every override have to change together, or the `override` keywords stop compiling. `LoadTexture2D` and `FindHeadIconToID` live in shared classes and probably have other callers I still need to check. Comments that name these methods should follow. Also, `Prog_FinishCallBack` is still called by that name after the 3.5-second wait. Whether it belongs in this pass needs a look.

Method-group references passed as delegates are easy to miss in a text search, and so are any string-based lookups such as reflection or messages that name a method. The compiler catches the first kind, so a clean build is the main check. I will also search for any remaining string uses. For testing, a build plus a manual pass through settlement is enough. That means a normal win, a drawn round, and the friend-results path that triggers after the 3.5-second delay. Each button should work and head icons should load from both the web and local sources.